AudioManager keeps its own copies of the music, SFX and voice on/off flags, taken from the player's saved settings when it wakes. If the saved settings change any other way, such as a settings screen or a reloaded profile, playback keeps obeying the stale copy. Sound toggles should always follow the player's current saved settings, so that the audio state and the saved preferences cannot disagree.

Right now Awake copies PlayerProgress.Instance.Settings.IsMusicActive, IsSFXActive and IsVoiceActive into the public fields isMusicActive, isSFXActive and isVoiceActive. PlaySFX and PlayVoice check those fields. The SetActive* methods write to both places. Anything that changes Settings directly, or replaces the settings after Awake, leaves the fields stale. Because the fields are public, other code can also flip them without the change being persisted. Two copies of the same truth will drift, so I'll drop the fields and have PlaySFX and PlayVoice read Settings on every call. The setters then only write to Settings. I could keep the fields and add a resync hook, but that adds another thing to forget. The reads are cheap.

Awake already dereferenced PlayerProgress.Instance, so depending on it at call time adds no new requirement, as long as it lives as long as AudioManager does. Nothing here reads isMusicActive; the setter only writes it. I still need to search the project for outside uses of the three public fields and point them at Settings, or the build breaks. A test should set Settings.IsSFXActive or IsVoiceActive to false directly, without going through AudioManager, and check that PlaySFX or PlayVoice logs nothing. It should also check that SetActiveSFX(false) is stored in Settings and silences playback.